Three shop problems remain. After coming back from the challenge, a speed-up that still has time left stays idle. A fort placed through the tenth-buy level-up offer, by ad or by closing it, is not saved, so it is missing on reload. Purchases from that offer are also counted under the wrong buy-count key. All three should behave correctly so progress and timers survive.

The Timer object is kept when the game goes to the challenge scene and back, so its own start-up does not run again. Its remaining time, `moneyTimeInt`, is still there, but nothing restarts the speed-up. ShootShop3D's Start does run again on return, right after it picks up the platform, the fort manager and the target fort. I will check `Timer.Instance.moneyTimeInt` there and call `StartSpeedUp` only when it is greater than zero. That avoids adding scene-loading hooks to Timer. A zero or missing value must leave the speed-up off.

On the tenth counted buy, the offer subscribes `GenerateFortNormal` and `GenerateFort` to `AdBackQuick` and `AdFinishQuick`, and nothing persists the result. I will also subscribe `plantform.SaveFort` to both events after the generators, so it runs once the fort exists. Whether these events are cleared after firing still needs a look, or the handlers could pile up.

Separately, the key is built as "buyTimes" + tempIndex + 2. String concatenation appends a literal "2" instead of adding two to the index, so I will parenthesise the sum for both the read and the write.

Tests should pin these down. After the offer, the fort level should be on the slot, stored in its plantform pref, and counted under the key for its own level. After a challenge round trip, timers should still be running.